The main search form keeps a field for almost every Search button on its tabs, yet most of those fields are only written and never used again. This makes the form's members noisy and suggests that code elsewhere depends on buttons it does not. I want the form to keep only the button references it actually needs. The buttons that are otherwise unused should still be created, placed and wired exactly as now, so every search on the Interchanges, Payment Batches and Claims tabs behaves the same.

Today MainForm declares six internal Button fields: btnIsa, btnBatches, btnPatientNo, btnPatientName, btnInsuredName and btnServiceDate. The constructor fills each one with the return value of addButton, which also puts the button on its panel and hooks its click delegate to the matching _search call. That call is SearchISA, SearchBatchesByDate, or one of the SearchClaimBy methods, followed by show or showClaims. After that assignment I see no further reads of these fields in the constructor, so they hold references that nothing needs. Because addButton already parents the button to the panel, the button lives on as part of the control tree whether or not a field points at it.

The aim is to cut dead members, not to change behaviour. So I drop the assignment and keep each addButton call as a plain statement. The label, the panel, the order of the controls and the delegate body all stay as they are. That way layout and tab order cannot shift, because the text boxes, date pickers and buttons are still added to each panel in the same sequence. An alternative would be to make the fields private or turn them into locals. A field that is never read is still dead weight, though, and a local that is never used would be too. Discarding the return value says plainly that the caller does not need the reference.

btnPatientNo I leave in place, both as a field and as an assignment. The fields are internal, so other code in the same assembly can reach them. My guess is that btnPatientNo is the one used elsewhere, perhaps as an accept button or for focus on the Claims tab. I still need to confirm that, and for the five I remove I must check for any reference outside this constructor, including the rest of this partial class, other files in the assembly and any test project that might see internals. If a search turns up a use I did not expect, that field stays. Removing it would simply stop the build, which is at least a loud failure and not a silent one.

The edge cases are small. The delegates close over the text boxes and date pickers, not over the button fields. So dropping the fields does not change what they capture, and each handler still reads the current txtSenderQ, dtBatchFrom, txtPatientFirst, txtInsuredFirst or dtServiceFrom values when clicked. Nothing appears to rely on the fields being non-null either. The declaration line for the text boxes, date pickers and grids does not change.

For tests, the thing worth pinning down is that each tab still exposes a working Search button. Building the form, finding the button labelled "Search" after each group of inputs and invoking its click should fire the same search with the expected table name, such as "Isa", "C835" or "Claims", and fill the matching grid. A simple check that every panel still holds the same number of child controls in the same order would catch any slip in the layout.